When profit is shown in the quote currency, positions that carry a stored nonzero open cross price still get that rate applied. The amounts come out scaled as if they were converted to the account currency. In quote-currency mode no conversion should happen, so the coefficient should always be 1.

Today the code that picks amountCalcCoef checks first whether ordOrPos is a PositionItem with a nonzero OpenCrossPrice. If it is, that price is used whatever loadProfitInQuoteCurrency says. The fallback already gives 1 in quote-currency mode and the order's GetCrossRate otherwise. So only the position branch breaks the quote-currency rule. The fix is to also require !loadProfitInQuoteCurrency in that branch, and to reword the comment so it says quote-currency mode takes precedence. I could instead make the ternary check the mode first, but putting the guard on the existing condition keeps the structure and reads clearly.

The trade tool has the same flaw: its OpenPosition requestQuoteCrossPrice override ignores isPLinQuoteCurrency. It needs the same guard there. A test should pin that a position with a nonzero stored cross price gives a coefficient of 1 in quote-currency mode and its stored price otherwise. It should also check that a zero stored price still falls back to GetCrossRate outside that mode.